The printing path has no automated coverage. A user who prints a document through the interop "Drucken" object's default-printer entry point has nothing in the test suite to confirm the PDF actually reaches the printer and comes out with the right content. A test is wanted that prints a freshly generated PDF on the default printer and checks the printed output, so regressions in printing are caught rather than discovered by users.

The existing tests in this class cover the text-control conversions: text to RTF, RTF to PDF, and the failure cases for missing inputs. Nothing exercises the "Drucken" component that InteropHost.Program can create and call. To test printing end to end I need a document with known content. I build it the same way the other tests do, with ConvertTextToRtf followed by ConvertRtfToPdf. A random suffix from a Guid makes the text unique, so leftover printouts from earlier runs cannot match by accident. I then call UeberStandard with the PDF path and assert that it returns true. A bare return value proves little, though, so I also want to see the printed result.

On the test machine the default printer is probably a cups-pdf virtual printer that writes its jobs to a PDF folder under the user profile. I plan to record a start time one second in the past to absorb timestamp granularity. I then look for PDFs in that folder written at or after that time and extract their text with the existing Tool helper running pdftotext. Printing is asynchronous, so I poll: up to 60 attempts, 500 ms apart, stopping as soon as a match appears, then one final assertion. The check also has to handle the folder not existing yet. This requires adding the System, System.Linq and System.Threading usings.